The action that creates a new project from a project save point needs to keep building and behaving the same as other parts of the client change around it. It checks whether the user may create a project in the current folder. It asks on the UI thread whether earlier save points should be included and whether to open the new project. The folder permission check should state its answer to the security provider's extra option explicitly rather than rely on a default. The two prompts must reliably reach Caliburn.Micro's UI-thread dispatcher. An import that is no longer needed should go.

Today the action guards itself with CanCreateProjectInFolder. That method reads the folder id from _currentProjectInformationProvider and calls SecurityProvider.HasAccessAtNode<CanCreateProjectWithinFolderPrivilege>(folderId) with only the node id. OnExecute then shows two message boxes through _modalDialogProvider, each wrapped in Execute.OnUIThread. The first is a Yes/No/Cancel question about including earlier save points, where Cancel aborts. The second is a Yes/No question about opening the new project, where anything but Yes returns early. The file also imports Calretec.ExpertEstimation.Core.Exporters, and nothing I rely on here needs it.

The unqualified name Execute is fragile in this class. Among other changes, a member or type named Execute in scope (probably something on the ribbon action base) could capture the name before the Caliburn.Micro static class is reached. That would either break the build or, worse, bind to something else. ModalDialogProvider already marshals onto the UI thread with Execute.OnUIThread itself. Dropping the outer wrapper is therefore tempting, but I'd rather not change the threading shape in this action. Instead I will spell out Caliburn.Micro.Execute.OnUIThread at both call sites. That keeps the blocking behaviour the comments rely on: result and openResult must be set before the following line reads them. Removing the Core.Exporters using also narrows what names are in scope.

For the privilege check I will pass false as the second argument to HasAccessAtNode. I still need to look at the provider to confirm exactly what that flag governs. It may govern whether access is resolved through ancestor nodes or some similar fallback. I should also confirm that false matches what the one-argument call effectively did for a folder node, so the Create button's enabled state does not shift. If the meaning differs, this is the place where users would notice: the action would be enabled or disabled in folders where it was not before.

Tests should pin down a few behaviours. CanCreateProjectInFolder should call the provider with the current folder id and false, and return its answer unchanged. A Cancel on the first prompt should stop before any creation. An answer other than Yes on the open prompt should leave the new project unopened. Both prompts should still run synchronously, so the captured results are read after the dialogs close. Other callers of HasAccessAtNode probably need the same explicit argument, and that needs a look across the client.